The sound-effects setting does not stick between launches. When a player turns sound off, the next launch brings it back on, because it is never written to or read back from storage. Music is remembered, but sound is not. The app-open count has a similar problem: it is only stored on the very first launch, so later launches keep reading the same value and never count up. I want the sound setting to persist the same way music does, and the launch count to go up by one on every launch.

Right now LoadData reads m_nBestScore, m_bUseMusic, m_nOpenAppCount and the other flags from PlayerPrefs, but it never touches m_bUseSound. SaveData also skips it. The field therefore always starts at its initializer value of true, whatever the player picked before. The open count is read, incremented, and then SaveData runs only inside the first-run branch, where the defaults for music and sound are set. After that first launch the stored count stays at 1. Every later launch loads 1, increments it to 2, and never writes it. The count never moves past 2, and nothing that depends on a growing count can work.

The fix is to treat m_bUseSound exactly like m_bUseMusic: read it with Convert.ToBoolean on GetInt, and write it with Convert.ToInt32. Then I move the SaveData call out of the first-run branch so it runs at the end of every load. The new count gets stored each time. The first-run branch still fires only once, because the stored count is already 1 or more on the second launch. The first-run defaults must still set both flags to true. A missing key reads as 0, which is false, so without that branch a fresh install would start muted. The comment saying LoadData and SaveData never touch m_bUseSound is now wrong, so it goes.

A test should launch several times and assert that the open count is 1, then 2, then 3. On the first launch both flags should be true. If sound is turned off and saved, it should still be off on the next launch while music stays on.